The campaign test setup still wires a replay save menu onto the ReplayManager. The campaign paths probably no longer read that menu, so the setup does needless scene work. Campaign preparation should seed only the scene data those paths actually read: the default squadrons.

Prepare currently does two things. It finds the ReplayManager and sets its private _saveMenuContainer to a freshly created "SaveReplayMenu" object via Go. It also loads every DefaultSquadronSO under "Squadrons" into the SquadronManager's defaultSquadrons. The comment explains the first step: a Squadron Leader match saves its replay and hides that menu. I take it the campaign flow no longer reaches that menu. If so, the object is dead setup, and the reflection-based Set call ties these helpers to a private field name for nothing.

The fix is to drop the replay menu wiring entirely and reword the comment so it names only the default squadrons. I'd rather remove it than keep it as a harmless stub, because stale setup hides real dependencies. Before removing it I still need to check that no remaining Squadron Leader path dereferences _saveMenuContainer. If one does, that path would now throw a null reference. The campaign tests that auto-resolve a mission and save slot 0 should keep passing with only the squadron data prepared.